The print format dialog cannot be opened from the main window's menu, and the margins, header and footer typed into it are thrown away. Printouts should use those settings. The copy button should also put the current conversion line on the board.

Today the kopiera button has no Click handler in Form1, so it does nothing. I'll give it one that replaces Textbord.Text with the current line, built the same way Läggtill_Click builds one: value, unit, " = ", value, unit. It replaces the board text rather than appending to it. With empty fields it still writes the bare " = " skeleton.

The PrintFormat dialog reads its margin and text fields, but Header and Footer are locals that vanish on Me.Close. That is the root cause. I'll move Header and Footer into the KONVT1 module as shared strings. The dialog will also set PrintDocument1's default margins, converting cm to hundredths of an inch. A blank field becomes 0 through Val.

Form1 needs the Utskriftsformat menu item declared and a handler that shows the dialog modally. The print page handler then draws the header one font height above topMargin and the footer at topMargin + paperHeight. A test should check the exact copied line, the margin values after entering known centimetres, and that header and footer text appear on the page.